When a SELLERCOMMODITY record is received as a data contract, the modification flags (the Modify_ properties) do not come through as the sender set them. As the serializer fills in field values, every non-default value marks its Modify_ flag as true, so a record where only one or two fields were edited can arrive looking as if nearly everything changed. Code that builds updates from these flags could then write columns nobody touched. Received records should keep exactly the Modify_ flags they were sent with. Local edits made after the record arrives should still mark fields as modified, as they do today.

Each value property on SELLERCOMMODITY follows the same pattern. The setter compares the incoming value with the stored field. If they differ, it stores the value and sets the matching _Modify_ field to true. Nothing clears that flag except the Modify_ property's own setter. The SELLERCOMMODITY_ID setter also drops the cached encrypted id on every assignment, changed or not. This is right for edits made in code, but the class is a DataContract. The serializer fills it through these same setters, and a freshly created instance holds default values, so almost every received field counts as "different" and raises its flag.

The comment I am adding says the flags are "sent", so the Modify_ values probably travel with the record. The result then depends on the order in which members are read. If a flag is read before its value, the value's setter forces it to true afterwards. If it is read after, the sent value wins. Either way the receiver cannot trust the flags, and anything that decides which columns to write from them probably over-writes. I still need to check which consumers read the flags on the receiving side.

My fix is to know, inside the setters, whether the serializer is filling the object. I will add a private bool _Deserializing. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each value setter still stores the value but raises its flag only when _Deserializing is false. I am not resetting all flags in OnDeserialized, because that would throw away flags that really were sent. I am also not moving [DataMember] from the properties onto the backing fields, because that would change the data contract other parties depend on. Guarding the setters leaves the contract and the local edit behaviour as they are.

There are a few edge cases. The id setter's cache clearing stays outside the guard, so a received id still invalidates the encrypted form. Only the flag assignment is conditional. The new bool has no [DataMember], so DataContractSerializer will not send it. The Running GOODSDELIVERDETAIL version also marks it [NonSerialized], and I should check whether this class is ever used with a serializer that would need that too. If deserialization throws partway through, OnDeserialized never runs and the flag stays true. That instance is probably discarded anyway. The Modify_ setters themselves are unguarded, so a flag read from the wire is stored as sent.

The same pattern exists in other models, including both GOODSDELIVERDETAIL classes and SELLERCOMMODITY_OLD. They need identical treatment, or records will behave differently depending on their type. Every flag-raising setter in each class needs the guard. If I miss one, that field keeps the old behaviour without any warning.

A test should round-trip a SELLERCOMMODITY that has several non-default values and only some Modify_ flags set, using DataContractSerializer. After the round trip, every flag should match what was sent, both the true ones and the false ones. A second check should assign a new value to a field on the received object and confirm its flag becomes true, which shows the guard is off after deserialization. A third check should confirm that SELLERCOMMODITY_ID_Encrypt is recomputed from the received id.